The selection handlers that find the containing ListBox for a ListBoxItem wrap the result of `WPFUtils.FindParent<ListBox>` in a redundant `(ListBox)` cast. It adds noise and reads as if the helper did not already return a ListBox. The expressions should be simplified with no change in behaviour.

Both `Utils.TryAction` blocks start the same way. They call `WPFUtils.FindParent<ListBox>` on the sender as a ListBoxItem, cast the result to ListBox, take its DataContext, and `as`-cast that to `ViewModelApplicationFormulas` or `ViewModelTelegram`. The comment above says only one of the two casts yields a non-null model; the other fails inside TryAction, which probably swallows the exception. The explicit `(ListBox)` cast adds nothing if the generic helper already returns a ListBox. I still need to confirm that its signature returns T rather than some base type like DependencyObject. If it does, dropping the cast compiles to the same code.

Behaviour should stay the same. A null parent still throws on `.DataContext` inside TryAction, the same as before, and the `as` casts keep their null-for-the-other-type semantics. Other call sites with the same redundant cast are worth a look. No new test is needed beyond checking that selecting formula and telegram items still updates the right model.